Switching the AO-to-AI GND relay on the SCU has no effect on the real relay. Today it toggles bit 2 of port Four on the AO mute/Vcc/gain expander, but that relay sits on the headphone relay chip. Setting it should drive the correct chip's bit, the same one the headphone relay code drives.

Right now the method wraps its work in EnterSCU/LeaveSCU. It reads port Four from pCA9698AoMuteSingleOrDiffVccOrAOGainOrAOToAI, clears or sets bit 2 depending on whether value is RelayValue.Off, and writes the result back to that same expander. The relay is actually wired to bit 2 of port Four on the headphone relay chip, the one ScuHeadphoneRelay.SetAOtoAIGNDRelay drives. So this path changes the wrong device, and may also disturb whatever is on that bit of the AO expander.

The fix is to read-modify-write through a PCA9698 at address 41 on I2CModule, creating it locally with a comment pointing to the headphone relay code. I keep the same read-modify-write so the other bits of port Four on that chip stay as they are. I still need to confirm that 41 matches the address the headphone relay class uses. A test should check that Off clears, and the other value sets, bit 2 of port Four at address 41, leaving the other bits unchanged, and that the old expander is not written.